The toolbar manager's menu-mode entry and exit methods have names that don't say what they do. ResetNavigation really leaves menu mode, and BeginToolDrag/BeginToolDragCore really enter it. Rename them so they read as a pair that matches the InMenuMode state they guard. This keeps callers from confusing menu mode with keyboard navigation or tool dragging.

Today ResetNavigation does nothing unless InMenuMode is set, and it clears that flag first, so it is the exit side of menu mode. The entry side goes by BeginToolDrag and BeginToolDragCore. Those names suggest a tool drag, and ResetNavigation is easy to mix up with LeaveNavigation, which handles keyboard navigation separately. Many callers run both back to back, for example ResetNavigation() followed by LeaveNavigation() before InvokeGenerateClick. That pairing makes the naming problem clear. I'll rename them to ExitMenuMode, EnterMenuMode and EnterMenuModeCore, keeping every signature and body unchanged. The early-return path that re-enters with GetRootTool(activeTool) and returns before DropdownTool, DockedBand and menuState are reset should only change by name.

This is purely a rename. Every call site in the partial files of the manager has to be updated: mouse handling, keyboard handling, ResetSelection and the customize paths. The comment near the active-band reset that refers to the old name needs updating too. Other callers may exist outside these files, so I'll search the whole project for all three old names. Behavior shouldn't change, so the existing tests plus a clean build are the check. A test that opens a menu and then dismisses it, asserting InMenuMode toggles, would pin the pair down.